The numeric input control reads its value differently depending on the machine's regional settings. On machines that use a comma as the decimal separator, a typed "1.5" is not read as one and a half. "." should be the decimal separator everywhere, so values are read consistently.

GetValue parses the text with decimal.TryParse, allowing a leading sign, parentheses, a decimal point and thousands separators. It parses with CultureInfo.CurrentCulture. The existing comment says the keystroke filter only lets "." through, so the parse and the input disagree on cultures where "." is not the decimal mark. In many such cultures "." is the group separator, so AllowThousands probably makes "1.5" come back as 15 rather than failing. Empty input maps to "0". A failed parse leaves result at zero, which hides the mismatch.

The fix is to parse with CultureInfo.InvariantCulture. That fixes "." as the decimal point and "," as the group separator, matching what the filter lets through. The other direction, loosening the filter to accept the culture's separator, would push culture handling into keystroke code. I'll also update the comment. The formatting side of the control probably needs a look, so that values displayed back also use "." and round-trip.

A test should switch the current culture to one with a comma decimal and check that "1.5" parses to 1.5. It should also cover "(2.25)" as a negative and an empty string as zero.